Every icon or sprite we generate leaves behind the render texture the camera drew into. Nothing frees it, so repeated icon generation keeps adding GPU memory. Once the pixels have been read back, the intermediate render target should be released, for both textures and sprites.

In IconMaker, both the sprite path and the texture path create a render texture and point the camera at it. After reading the pixels back, each path sets cam.targetTexture and RenderTexture.active to null. That detaches the render texture, but the object itself stays alive, and nothing else holds a reference to it, so every call leaks one. The simplest fix is to call Destroy(rt) on each path right after the active target is cleared, before the Texture2D or Sprite is returned. By then the pixels have already been copied, so the returned result does not depend on rt. I could reuse one cached render texture across calls instead, but that breaks when callers ask for different sizes, so destroying it per call keeps the code simpler.

For the test, I capture the render texture in Camera.onPostRender. Destroy is deferred until the frame ends, so after CreateTexture and then CreateSprite, I run Host.Frame(). Then I assert that both captured targets compare equal to null, which is how Unity reports a destroyed object. That covers both code paths.